The notification class enum is moving to all-uppercase member names across the UI, and the deed registrar view still uses the old mixed-case names. It needs updating so it builds again and keeps receiving every deed event and client updates, as it does today.

Right now the deed registrar hooks its event sink into the notification service twice. It registers for the deed class with NotificationType.ALL and for the client class with NotificationType.UPDATE. The class key is passed as NotificationClass.Deed.ToString() and NotificationClass.Client.ToString(). With the enum members renamed to uppercase, those references stop compiling. The will registrar, internal email, case trees, calendar and reminder code all need the same rename, so I'm making the identical switch here to DEED and CLIENT. The notification types and the stored cookies stay as they are.

One subtle point is that ToString() returns the member name, so the registration key changes case too. Publishers and the dispatcher probably build keys the same way. Still, I need to check for any hard-coded class strings or case-sensitive matching elsewhere. A few callers use EnumUtil.GetDescription instead. Switching to that could decouple the key from member names, but I'll keep ToString here so this file matches its siblings. A test should confirm that deed create, update and delete events still reach the sink, and that a client update still refreshes node labels.